Saving the item bindings for a custom cake-tablet category deletes the category's existing mappings and then inserts the new ones as two independent operations. If the insert fails, the category is left with no bindings at all. The replacement should be all-or-nothing, and a failure should be logged and reported to the caller.

The handler takes `cls_id` and the `clsdata` list from `conditions`. It then calls `SqlSugarRepository.GetInstance()` twice, first for a `Deleteable<t_caketablet_cls_items_map>` filtered on `cls_id` and then for an `Insertable(list)`. The two commands run without a shared transaction. If the insert throws or is rejected (bad data, constraint, connection drop), the delete is already committed and the mappings are lost. I'll get the instance once into a local `db` and run both commands inside `db.UseTran`. That way the delete and insert commit or roll back together, and I don't need manual Begin/Commit/Rollback with try/catch.

`UseTran` returns a result rather than throwing. So I check `IsSuccess`, log `ErrorMessage` and `ErrorException` through `Logger.Error`, set `ir.State` to false and `ir.Msg` to the message, and return early. The existing `row > 0` branch afterwards stays as it is. One case still needs a look: an empty `clsdata` list, where I need to confirm how `Insertable` behaves. A test should force the insert to fail and assert that the old mappings survive and that `ir.State` is false.